In the sign fitting code, the refit path stores "this sign holds saved animation frames" in a variable named `still`. That reads as the opposite of what it means, especially next to the "paused animation" check, which really is about stillness. Put also uses a one-letter name for its fit result. I want these names to say what the values are, so the animated, still and paused cases can be read without tracing them. Behaviour must not change.

In the refit method, `StoredAnims.TryUnpack` returns true when the target carries a stored animation blob and hands back its frames and frame rate. That result is kept as `still` and the frames as `poured`. The code then goes on to use `still` to mean the opposite: it picks the unpacked frames instead of `SignBuilder.Content`, keeps `fps` rather than 0, and only checks for a paused animation when `still` is true. The next line's `stopped`, built from `StoredAnims.Still`, is the value that really concerns stillness. A reader sees "still" twice with two meanings, and the comment that a frame rate of 0 sends Place down the still path makes it worse.

I'll rename `still` to `animated` and `poured` to `frames`, and in Put rename `w` to `fitted`. This is the same cleanup I'm doing across the sign and picture code, where short or misleading locals get descriptive names. I'm not touching any logic. The TryUnpack call, the `stopped` condition, the ternaries and the Write call keep their exact operands. I'm also leaving `stopped` and `fpsKept` alone, because they already say what they hold.

Since nothing changes at runtime, existing tests should pass unchanged. If tests are thin here, the ones worth having are these. A refit of an animated sign keeps its frames and frame rate. A paused animation comes back paused. A plain sign is refit from its wall text with frame rate 0. Put writes the fitted values onto the first sign of the new stack.